There is no way yet to open a single patient's workspace from the patient search or from a day-sheet appointment, and no way to write a plain text note. Users need a tabbed per-patient view (profile, notes, scripts, shown according to their permissions) and a text-note editor that accepts quick text.

The app class registers every page with Prism under a short navigation name, for example "QuickText", "ViewHTMLNote" and the script-signing pages. The view models navigate by those names. The new patient workspace (a tabbed page) and the text-note editor page are not registered, so navigating to "PatientWorkspace" or "CreateTextNote" would fail. I'll register CreateTextNotePage as "CreateTextNote" and PatientWorkspacePage as "PatientWorkspace", next to QuickText, because the note editor uses quick text. I'll use the same RegisterForNavigation pattern with explicit names rather than relying on the default type names, so the view models' navigation strings stay short and consistent with the rest.

Elsewhere, MainPageViewModel's ShowPatientCommand and the day sheet's ShowAppointmentPatientCommand need to navigate to "PatientWorkspace", and the workspace's child tabs are filtered by permission. Tests should pin these behaviours. Searching a patient and tapping them lands on PatientWorkspacePage, titled with the patient's full name, with tabs Profile, Notes, OAT Scripts and Gen Scripts. A user without notes permission sees three tabs. An appointment opens its own patient's workspace.